In the options form's view manager, saving a newly added view's settings can overwrite another view's body. After one view is saved, a second is added, its body cell is edited, and the settings are saved. On Mono the grid then commits the body cell of the first row. The earlier view ends up with the wrong body, both in the grid and in the database. Each view must keep its own body.

DataGridPopFormBoxColumn has an InEdit flag that edit sets to True. Commit hides the pop-form box and then returns early only when InEdit is False. If InEdit is True it writes the edited text to whatever RowNum it is handed. On Mono, saving clears and refills the grid, and the grid can then call Commit on a different row (row 0) while InEdit is still set from the edit on the new row. The pending value then lands on the wrong view.

I'll record the row number in a new EditRowNum field when edit starts, and have Commit skip its write unless RowNum equals that row. That is simpler than trying to catch the grid refill and reset InEdit there. EditRowNum starts at -1, so it cannot match a real row before any edit. The test should add ViewA and save, then add ViewB. It should begin an edit on ViewB's body and save again. Next it should call Commit through reflection with row 0, then save once more. Finally it should check that ViewA's body is unchanged both in the views table and in the DataTable.